The font-size helper caches its chosen sizes by font family only. Whatever width comes with the first call for a family is reused for every later call with that family, even when a control has a very different available width. Text can therefore come out too large and overflow, or be needlessly small. Separately, when two threads miss the cache at the same time, the second insert throws on the duplicate key. The size should follow the width actually passed, and a cache race should not throw.

Right now GetSize looks up the Sizes dictionary through TryGetSize using only the family key. On a miss, CreateCollection builds a SizeCollection from the actualWidth it is given and stores it with Sizes.Add(key, result). Any later call for the same family returns that collection and never looks at its own actualWidth. This breaks layouts where the same family is used in controls of different widths. The summary comment even records this as a known limitation. There is also a race: two threads can both miss, and the second Add throws on the duplicate key.

My fix is to make width part of the cache key. I'm adding a small helper that joins the family key with the width, formatted with "R" and the invariant culture so the string is exact and does not depend on locale. I considered keeping the per-family map and storing several widths inside each SizeCollection, but that changes the shape of SizeCollection for no gain. A composite string key is a local change. The lookup and the store must build the key the same way. The store uses the indexer instead of Add, so a concurrent duplicate overwrites with an equal result instead of throwing. CreateCollection still takes the plain family key, which it probably uses to resolve the font. The 100 ms write-lock timeout is unchanged: if the lock isn't taken in time, the result is simply not cached.

A caveat: every distinct width now creates its own entry, so if widths keep changing during resizing, the cache can grow without bound. That probably needs a look later. Tests should check that the same family with two different widths can return different sizes, and that repeating a call with the same family and width still hits the cache.